Several parameters in the analytics helper have misleading or meaningless names. The gem logging methods, logEarnGems and logSpentGems, take a parameter called coins even though it carries a gem amount. The doc comment on logEarnGems has to warn readers about this. LogScreen takes a parameter named a, and LogException takes a, where a is the message. Anyone reading or calling these methods has to guess what goes in. I want the parameter names to say what they carry, with the doc comments matching. The logged events and values must stay exactly the same.

Today logEarnGems and logSpentGems each take an int named coins. They send it to Firebase as ParameterValue with the currency name "Gems", and to Unity Analytics as "value" in the "Earn_Gems" or "Spent_Gems" custom event. The doc comment on logEarnGems says outright that the parameter is called coins but carries the gem amount. That comment exists only to make up for the bad name. LogScreen(string a) puts a into the "name" field of a "Screen" event. LogException(string a, bool b) forwards a as the item name of an "Exception" event.

The fix is a plain rename inside each method. coins becomes gems in both gem methods, a becomes name in LogScreen, and a becomes message in LogException. Each body keeps the same expression in the same place, just under the new identifier. The Firebase parameter keys, the "Gems" currency string and the Unity event names and dictionary keys all stay as they are. Once the name is honest, the caveat in the logEarnGems comment is no longer needed, so I shorten it to say that it sends the gem amount under "Gems".

I leave the bool b in LogException alone. The lines here don't show what it means, and the method body never reads it, so renaming it would be guessing. In LogScreen the new parameter name matches the "name" dictionary key, which reads naturally. It doesn't collide with anything in that method.

Callers pass these arguments by position, so nothing else should break. Still, any C# call site using named arguments, such as coins: or a:, would stop compiling, so I'll search the project for those. The same confusing coins name turns up for the gem flag in CastleViewManager.buy. There, coins |= a.isSpecial feeds MoneyView.buy and chooses between "Buy_Gems_Castle" and "Buy_Castle", so I'll rename it and its doc comment the same way. Nothing in behaviour should change. A useful check is that each method still emits the same event names with the same keys and values for a given input, and that the project builds cleanly.